The supplier-orders grid is set up through the shared text-column helper with verbose Tuple.Create pairs of binding path and format. That noise should go, so that column definitions read as plain path/format pairs while the columns show exactly the same content as today.

Today the orders grid replaces columns 0 and 1 with StockTransferWorkspaceView.TextColumn. It passes Tuple.Create pairs. Column 0 gets Number plus OrderDate formatted "dd.MM.yyyy". Column 1 gets SupplierName plus WarehouseName with empty formats. I am moving the helper's line parameters to value-tuple pairs of path and format. Callers can then write ("Number", "") directly, with no reference-tuple allocation and no Tuple.Create clutter. I am keeping the helper instead of building the stacked text templates inline here, because the transfer workspace shares the same two-line layout.

The helper's signature changes alongside this. Every other TextColumn caller still needs a look so that none keep passing Tuple instances, or the build breaks. Widths, cell style, MinWidth and the status badge column are not touched. A check or manual pass should confirm that the number/date and supplier/warehouse lines still bind and format exactly as before.